In the search popup, a postback that fires txtSearch_TextChanged when the user has typed text without picking an entry, or after an earlier pick was already handled, still treats it as a selection. The search should select nothing unless an entry was actually picked. Each pick should be reported to the host page only once.

Right now txtSearch_TextChanged always copies hdSelectedText and hdSelectedValue into SelectedText and SelectedValue. It then calls SetOtherValues and raises SearchText_SearchSelected. The typed text is never what drives this. The hidden fields are. So if the user only types, or if hdSelectedValue still holds the id from an earlier pick, the host page gets a selection event it shouldn't. The stale case is the likely one, since the hidden field probably keeps its value across postbacks. Also, an empty or non-numeric hdSelectedValue makes CInt throw here, and nothing catches it.

I'll treat "0" in hdSelectedValue as meaning no pick and exit early when I see it. After raising the event, I'll set the field back to "0" so the pick is used once. The sentinel only helps if the field starts at "0" and the client script sets it when the user picks. That script and the initial value still need a look. An empty value would still reach CInt and throw.

Tests should check three things. Typing with the field at "0" raises no event. A pick raises the event exactly once. A second TextChanged after a pick does nothing.